The glossary cannot be used in the hosted game. Its panel and its two tabs (merged buildings and hints) exist, but nothing opens it from the menu bar. It has no heading, no tab buttons, no button lists and no text fields, so a test cannot open it, switch tabs or read a hint. The menu bar needs a glossary button that opens and closes the panel. The panel should start on merged buildings, and a chosen hint's title should show. Separately, the multiplayer map rating should show the gold tier that a win earns, not no tier at all.

Right now the scene builder creates the glossary panel with its two children, mergedBuildingsPanel and hintsPanel, and hands it to gameMenu. Nothing else in the glossary is wired. Its heading, the tab buttons, the list containers the panels fill with buttons, the button prefab they instantiate, and the name, title and text labels are all unset. No button in the menu bar leads to the panel. So the game's glossary code probably has nothing to write into, or nothing to clone, and a player, or a test clicking through the hierarchy, can never reach it.

I am adding the glossary as another case of the tab pattern the game already uses, not a custom toggle. The panel gets a "Heading" label in its Content, plus two TabButtons built with the existing Button helper ("MergedBuildingsButton" and "HintsButton"), each pointing its tabPanel at one panel. A TabBar on the content groups the two. The merged panel's headingLocaId is set to "ui_glossary_hint_merged_buildings", which should make the heading read "Merged buildings" when it opens. The hints button's loca key is "ui_glossray_hints". The spelling looks odd, but it has to match the key in the loca table exactly, so I will check it there rather than correct it.

Each tab's list of buttons is itself a tab bar: choosing a building or a hint shows its text. A small GlossaryList helper makes a "List" object with a TabBar that starts with an empty tabButtons list and autoActivateFirst false. The game fills the list at runtime, and nothing should be picked before the user picks. One "ListButton" prefab serves both panels as mergedBuildingButtonPrefab and hintButtonPrefab. It carries an Image, a Unity Button, a TabButton, and a LocaTextButton whose loca is a child "Label". The runtime code names the instances; the test expects names like HintButton_ui_glossary_hint_keep, which I still need to confirm in the hints panel code.

For the menu bar's "GlossaryButton" I use a TabButton whose additionalPanel is the glossary panel, in a TabBar of its own with autoActivateFirst false and togglePanels true. The panel then stays closed at start, and a second click closes it. This button has no tabPanel. The placeholder check would flag that empty field, so I add TabButton.tabPanel to Placeholders.leftEmpty. The field is non-public, so it has to be looked up with instance and non-public binding flags; the existing LeaveEmpty helper does a plain GetField and cannot reach it. The catch is that this exemption then applies to every TabButton, not only this one.

In the rating panel, multiplayerMapRating is currently built with MapRanking.None, as defaultMapRating is. A match has only the gold tier, and a win shows it, so I build it with MapRanking.ranking3Star instead. That lets the panel show the right tier after a multiplayer win.

The test should go through the real flow. Clicking Canvas/GameMenu/GlossaryButton opens the panel with the heading "Merged buildings". The name label reads "Not discovered yet" while the lumber yard is still undiscovered. After clicking HintsButton and then the keep hint, the heading reads "Hints", the title reads "Keep", and the merged buildings name is gone. One more click on the glossary button must leave the panel no longer open. Hint completion now lives in the settings' hint data, so I should check that earlier steps in the same test do not leave state that changes which hints are listed.